The coup action popup is hard to read and risky to maintain. It checks and selects game options using bare hint numbers (41044, 41043, 40961), and it tells card IDs apart from other adjustment entries by comparing against a bare 100. Several local names are also misleading: a counter called "influence" that really holds a die roll, a plural "Scripts" name for a single card manager, and a vague string name. Please make the popup's intent clear from the code itself, with no change to how the coup popup behaves in play.

Today the coup popup passes raw integers to GameOptions.IsSelectableHint and GameOptions.SelectOptionByHint. From how each is used, 41044 is probably the reroll option (it drives the Roll button and the result-state check), 41043 the accept option (it gates the Commit and AcceptCoup buttons and is selected in OnActionButtonCommit before the move buffer is committed), and 40961 the cancel option used in OnActionButtonCancel. None of that is stated anywhere in this file, so whoever reads it has to reverse-engineer the meaning, and a typo in one of the five-digit values would quietly break a button.

Other parts of the code probably already refer to these options by name, so I want the popup to use the same named values: SelectionHint.SELECT_COUP_REROLL, SelectionHint.SELECT_COUP_ACCEPT and SelectionHint.CANCEL. I'd rather use those shared names than add private constants inside ActionPopup_Coup. Local copies would just be another set of numbers that could drift. Before I swap anything, I need to confirm each name resolves to the exact integer it replaces: 41044, 41043 and 40961. If any differs, the popup would start offering or selecting the wrong option, so this check matters more than anything else here.

The same problem shows up where the coup adjustments are unpacked. Each entry in coup_operations_adjust_id packs a card ID in the low 16 bits and a player ID in the next 16, and the code only builds an affecting card when the ID is at least 100. That 100 is really the point where card instance IDs start, so I'll compare against GameOptions.k_gameObjectInstanceIDOffset. I still have to check that this constant equals 100. I'm keeping the comparison as greater-than-or-equal, so an ID of exactly the offset still counts as a card, just as it does now.

The renames are pure readability. twilightCardManagerScripts becomes twilightCardManagerScript because it holds one component, and every use in the method has to change with it: creating the played card, creating each affecting card, and setting the icon background. tString becomes spaceString, since it only holds the single space that gets inserted between the letters of the country name for the title. In both odds loops, cntInfluence becomes dieRoll, because it is rolledDie + 1, a face from 1 to 6, not an amount of influence. The totalInfluence arithmetic and its clamp at zero stay the same.

Nothing outside this file should need editing as long as the named values already exist with the right values. The packing shifts and masks, the six-iteration loops and the popup flow in ShowPopupButtons all stay as they are. The one edge case I care about is a name that exists but maps to a different number than the literal it replaces; that is what I'll verify.

A good test pins down equivalence. It should assert that SelectionHint.SELECT_COUP_REROLL equals 41044, SELECT_COUP_ACCEPT equals 41043, CANCEL equals 40961, and k_gameObjectInstanceIDOffset equals 100. Beyond that, driving the coup popup through a result state should still show Commit and AcceptCoup exactly when accept is selectable, Cancel should still select the cancel option, and an adjustment entry with a card ID at the boundary should still produce an affecting card.